The host's random numbers differ on every run, as they do in Unity. A slot's spins therefore land differently each time, and a scripted run that relies on a particular outcome, such as a level-up on the first spin, cannot be repeated. Users want a way to fix the seed from the command line so runs become reproducible.

The host program takes --guest, --tap WHAT@FRAME and --read WHAT@FRAME. Nothing it does touches UnityEngine.Random, so the engine's state and every slot spin drawn from it change between runs. A test that wants slot 1's first spin to gain a level, so that it can check the LevelUp popup, its credit bonus and the level-up gift claim, has no stable outcome to assert on. The simplest control sits at the root, since a slot draws its spins' seeds from UnityEngine.Random. I plan to add a --seed N argument that calls UnityEngine.Random.InitState with the parsed integer. That is simpler than seeding each slot on its own.

It follows the same `i + 1 < args.Length` guard as the other options. I call InitState during argument parsing, which should be early enough because nothing has drawn from Random yet. That still needs a look if anything initialises earlier. Without the flag, behaviour stays as it is now. I also document the flag in the header comment. The test pins --seed 2 and checks the level read and the balances.